The per-minute tick must never stop the service from counting. If one tick fails, for example because the Application event log cannot be written, the timer has to come back anyway. A session that runs past midnight should start its daily usage from zero exactly once, not on every tick after that. Tests should lock in both behaviours and confirm that a normal locking tick leaves the timer running.

The tick helper now disables `timer1` before it invokes `OnTimedEvent`, the way a one-shot timer would be when it fires. That means `OnTimedEvent` has to re-enable the timer itself. Its body is being wrapped in a try, so the re-arm should sit where an exception cannot skip it. To test this I use `blockEventLog`, which puts a folder where Mono would write the next Application log entry. With that in place the tick throws, and reflection surfaces the error as a `TargetInvocationException`. The test asserts that `timerEnabled` is still true afterwards. It deletes the blocking folder in a finally, so the log works again for later tests. The existing lock-reason test gets the same `timerEnabled` check.

For midnight, I set alice's `sessionTime` and `dailyUsage` to 1500, which is more minutes than any day holds. The midnight check probably compares the session length with the minutes since midnight. If so, it would keep firing on every tick, because `sessionTime` stays large. The test ticks twice. It expects `dailyUsage` to be 0 after the first tick and 1 after the second, so the reset happens only once and counting then resumes.